Disabled objects misbehave. Disabling a child whose parent is already disabled calls its OnDisable a second time. Destroying a disabled root never actually destroys it or its children. A component whose FixedUpdate enables another disabled root breaks the FixedUpdate pass. Disabled objects should be destroyable, disabling should be idempotent down the hierarchy, and re-enabling from FixedUpdate should work.

The disable path walks the hierarchy calling OnDisable and then clears Lifecycle.Active only on the root. Its children keep the Active mark, so a later Disable on one of them fires OnDisable again. I'll clear the flag on the whole hierarchy after the walk. The walk must stay first, because it visits children only while their parent is active. TriggerOnHierarchy with its leading true argument should probably reach them. Because the mark is now gone from children, LifecycleAtLeast has to set it again on loaded objects when Active is requested. It also has to let a Disabled object proceed when the request is Destroyed.

For deletions, the loop handles only objects with a parent, since active roots are processed through the queue. A disabled root has left gameObjects, so nothing destroys it. I'll widen the filter to objects not in gameObjects and use Parent?.RemoveChild, since such a root has no parent. In FixedUpdate, the lazy Where over gameObjects breaks when a FixedUpdate enables a root and it joins the queue. Taking a snapshot with ToList is the simplest fix. A newly enabled root then gets no FixedUpdate this pass, which fits the rule that queued objects only are visited. Tests should check that disabling the child of a disabled parent logs no extra OnDisable, and that destroying a disabled parent reaches Destroyed and calls the child's OnDestroy. They should also check that a FixedUpdate can enable another root, leaving it Active.